Whenever a unit is recognised, the tool starts fetching that model's data from the connection-decision logic and does not wait for it. Nothing waits for that work, and any failure in it never reaches the search loop's error handling. It also means every caller that only wants the search result judged, the new unit tests included, starts the download as well. I want the download to start only from the periodic search, after a unit has newly connected. It should be awaited there so that its errors are caught like any other search error.

Right now SetConnected logs the model, raises ConnectedModel, and then, for any model other than NotConnected, starts DownloadModelDataAsync and discards the task. JudgeSearchResult calls SetConnected for a newly found single unit, and the polling loop calls JudgeSearchResult right after HidSearchModel.GetConnectedHidDevice inside a try/catch. Because the task is thrown away, an exception from the download never reaches that catch. The next search round can also run while the download is still going. The tests now call JudgeSearchResult directly to check recognition, the multiple-connection error, reinstall detection and config read-back, so each of them would also start a background download they never wait for.

I'll take the download out of SetConnected and let JudgeSearchResult report whether a unit was newly connected. It returns true only on the path that stores the new instance IDs and calls SetConnected with the model. The no-unit or multiple-unit path and the same-unit-already-connected path both return false. The polling loop then awaits DownloadModelDataAsync when the result is true, inside the existing try. I considered keeping the call in SetConnected and awaiting it there, but SetConnected is a synchronous state setter and may have other callers. That still needs a look, but those callers should not be pulling model data. The case where a unit is found only in DFU mode still counts as a new connection, since it goes through the same SetConnected(model) path, so it still triggers the download. An unchanged unit seen again in a later round returns false and does not download again.

The call sites should be checked next. Any other code that relied on SetConnected to start the download, or that uses JudgeSearchResult as a statement, still compiles but no longer downloads. A test should pin down the return value. It should be true on a first connection and false when the same IDs are seen again, when no unit is found, and when two units are found. A separate check should confirm that judging a result directly leaves nothing downloading in the background.